The views in LORVETRO.UI.View.Views no longer build against the current trade service interface and WPF application access. The calls to `ExcTrade` pass the response with the wrong parameter modifier, and the windows look up their default owner through `App.Current`. These views need to compile and behave as before: load the store dialog config, init charge and package info, and open maximized over the main window.

This view makes three trade calls: `GetStoreDialogConfig` on APPMWebService, and `initCharge` and `getPackageInfo` on ERPService. Each one creates a response object first, then passes it to `tradeService.ExcTrade` as `out`. The other callers I'm updating, such as the getPsychiatryId and GetRegisterRecordList call sites, already pass the response as `ref`, so the interface probably declares it `ref` and the `out` calls no longer match. Switching to `ref` fits the existing pre-initialisation. The objects are already `new`ed before the call, and the null and `resultCode`/`returnCode` checks afterwards keep handling a null or failed response the same way.

The owner fallback `Owner ?? App.Current.MainWindow` should use `Application.Current.MainWindow` instead. That matches the identical edits in the sibling views and no longer depends on the project's `App` class being reachable from this assembly. The `Owner.WindowState` check that follows is left as is. Other files need matching fixes: `PromptWindow` namespaces, named argument renames, and an enum casing change. A build is the main check. At runtime I want to confirm the three trade calls still populate `rsp` and that the window still maximizes when its owner is maximized.